A beam's width (Bd) comes out as a length: the diagonal of its box, or the length of its location line. It should be the beam's cross dimension, so the 250-wide test beam reads 250, and downstream beam quantities need it right.

In this branch the code compares the X and Y extents of the box bbb. When Y is the shorter side (within 1.0E-07), the beam runs along X, but the code returns the distance between the element's bounding-box max and min, which is the diagonal. When X is the shorter side, it returns the location curve's length, or that same diagonal if there is no curve. Both results measure along the beam, not across it. So a beam 2000 long and 250 wide gets a width near 2000.

The fix is to return the shorter horizontal extent of bbb: Y for a beam along X, X for a beam along Y. Near-square boxes still fall into the first test, which returns Y. The earlier branch and the final else stay as they are. The test beam runs from (2000,2000) to (4000,2000) and is 250 by 500. A test should expect Bd 250, with LXL 2000, PD 500, and SL and SR of 2000 × 500.